The log-writing code in this processor has small readability issues. The single-letter local `l` in `WriteToLog` is easy to misread as the digit 1. A plain string literal needlessly carries the `$` interpolation prefix. I want these tidied so the code reads clearly, with no change in behaviour.

`WriteToLog` builds a timestamped string in a local called `l`, then hands it to `File.AppendAllLines` wrapped in a one-element list. In many fonts `l` is hard to tell apart from `1`, and the method is short enough that a descriptive name costs nothing. I'm renaming it to `line`. I considered inlining the interpolation straight into the list initializer, but keeping the local makes the format easy to spot and keeps the existing comment next to the call.

In the completion path, the first `Path.ChangeExtension` call passes `$".Completed"`, which has nothing to interpolate. The `$` is harmless but suggests a placeholder was meant to be there. I'm dropping it. The loop's `$".Completed({i})"` really does interpolate, so it stays as it is. The resulting paths and log text stay identical, so existing tests should pass unchanged, and no other code needs touching.